Toggling the free camera mode on and then off leaves the camera zoom locked, because both the minimum and maximum distance come back as the old minimum. The original zoom range should be restored when the mode is switched off, so players can still zoom in and out afterwards.

When the status turns on, the code saves only `transposer.m_MinimumDistance` into `defaultZoom`. When it turns off, it writes that one value into both `m_MinimumDistance` and `m_MaximumDistance`. The existing comment admits this, and the result is that any gap between minimum and maximum is lost. After one on/off cycle the zoom range collapses to a single distance. The fix is to keep a second saved field for the maximum, captured alongside the minimum when the mode turns on and written back to `m_MaximumDistance` when it turns off. I could try to rebuild the maximum from some fixed offset. However, storing the real value is simpler and stays correct whatever the range was set to.

One edge case still needs a look. If the mode is switched off without first being switched on, both saved fields still hold their default of zero. That was already true of `defaultZoom`, so this change doesn't make it worse. The old comment describes the collapsing behaviour, so it has to be rewritten. A test should enable and then disable the mode with distinct min and max values, and check that both come back exactly as they were.